The form tests that build `.puz` fixtures are noisier than they need to be. Every call to the fixture writer passes the same shared clue set, and the writer returns a path that no caller here uses. The landscape-printing test also strips spaces from puzzle titles to build file names. It then opens each checked file with the real puzzle parser just to get its title back. I want the fixture setup and the expected print list to be plain, with no dependency on the parser. File names should keep the titles as they are, spaces included.

Today `PuzFile.Write` takes a directory, a file name, a title and a clue array. It writes the bytes produced by `Make` and returns the full path. In this file every caller passes `PuzFile.Clues`, and none of them uses the returned path. The clue parameter and the return value are dead weight at every call site. I plan to drop both. The writer will use `Clues` itself and return nothing. Any caller elsewhere in the test project that passes a different clue array or reads the path will break. I need to search for other uses of `Write` before I narrow its signature.

The print test is the more interesting part. It builds file names with `title.Replace(" ", "")`, so "Mini Skip" becomes `MiniSkip.puz`. It then finds the expected titles by running each checked `FileInfo` through `cyvonex.puzParser` and reading `.title`. That couples the test's expected values to the parser it indirectly exercises. If the parser misreads a title, the expected list and the actual output could be wrong in the same way, and the test would still pass.

If each file is named after its title, `title + ".puz"`, then `Path.GetFileNameWithoutExtension` gives the title directly and no parsing is needed. The lookup that unchecks the skipped puzzle must change to match the new name, `"Mini Skip.puz"`. I'll also inline the title array into the `foreach`, since nothing else uses it.

Keeping the spaces is a deliberate edge case. The fixtures now have spaces in their paths, so the checked-list and print path handle such names instead of avoiding them. The expected titles still come from the checked items in list order, minus the skipped one. The assertions after the print button click probably compare `printed` against what lands in the PDF output, and I should confirm they still line up with the unspaced-to-spaced naming. The other tests, for directory picking with cancel and for check-all/clear-all, only change their `Write` calls. Their expectations about item counts and names like `a.puz` and `b.puz` stay as they are. What the tests should pin down is unchanged: non-`.puz` files are ignored, and new files don't appear after a cancelled re-pick. For printing, the point is that exactly the checked puzzles are printed, identified by title.